Passing a report CSV path (such as a _ModuleSummary.CSV file) on the command line does not load it, because only arguments containing ".vsp" count as profile files. Users want report files loaded as profiles directly, alongside folders, without having to wrap them in a folder.

Right now the default branch of the argument loop adds an argument to filenames only if its lowercased text contains ".vsp". Anything else goes to FindProfilesInDirectory as a folder searched for ".vsp" files, so a CSV path is wrongly treated as a directory. I'll widen that check to also accept ".csv". I'll match on the lowercased argument so that ".CSV" counts too, and keep the loose Contains test the code already uses rather than switching to EndsWith. Folder arguments should still search only for .vsp files. Mixing in CSVs found by a folder scan is a separate decision I don't want to make here.

Once several files of different kinds load in one run, the XmlReader in the loading loop should be closed after doc.Load, because the next file reuses that variable. The test should pass a folder and a CSV path together. It should check that both folder profiles and "@third_ModuleSummary.CSV" are announced, and that "modules @second | count" still prints 2. The test probably relies on TestProfile.Write producing that CSV next to the .vsp, which I still need to confirm.